Today the price handler can only be used through the generic, untyped request path. A caller holding a single coin's request cannot ask it directly for a price and get a typed nullable decimal back. We want the price handler to answer such a coin request as a typed, awaitable call. A coin the handler does not take, such as a test network's or one from a network the price feed doesn't know, should yield no price and make no wallet API call. The market-data handler is getting the same treatment.

PriceApiHandler takes part in the request pipeline through the untyped component interfaces. It has GetApiStatus to decide whether it accepts a request, BuildRequestInfo to produce the body, provider id, request and response types and flags, and GetPriceAsync to turn an ApiResponse3<ApiResult4<PriceResponse>> into a decimal?. What is missing is a strongly typed entry point keyed on CoinRequest. I am implementing IApiHandlerComponent<ApiOwner, CoinRequest, ValueTask<decimal?>> and ISupportApiHandlerComponent<ApiOwner, CoinRequest> rather than adding a separate service. That lets the existing component lookup find the handler by request type, and it matches what PriceQuoteHandler does for CoinApiRequest2.

TryInvoke reuses the existing steps instead of duplicating the routing logic. When GetApiStatus returns null it returns default, which for ValueTask<decimal?> means a completed null, and no call goes out. Otherwise it builds the body with fresh default flags and passes it to ApiCall.InvokeAsync, using GetPriceAsync as the response mapper. Metadata and the cancellation token go through to both. CoinRequest must also declare IApiRequestBase<ApiOwner, CoinRequest, ValueTask<decimal?>> so callers can resolve the typed result. Tests should check two cases: a test-network coin returns null without reaching ApiCall, and a supported coin gets the mapped price.